With custom scrolling enabled, the vertical scrollbar's maximum equals the page count. The thumb can therefore reach a position one past the last page index. It should stop at the last page, so that dragging to the bottom shows the final page rather than an index that does not exist.

Right now the vertical ScrollBar has Minimum 0 and SmallChange 1, and its Maximum is bound straight to DataView.PageCount on the source. Page indexes are zero-based, so the valid range is 0 to PageCount − 1. With three pages the bar's maximum is 3, and dragging to the end asks for a page index that does not exist. The fix is to keep the binding and offset its value. A small private IValueConverter that turns the int PageCount into a double of PageCount − 1 keeps the Maximum reactive to changes in PageCount, which a one-time assignment would not. ConvertBack is never needed. An empty source probably gives a Maximum of −1, and that still needs a look.

In the tests, the expected Maximum for three pages becomes 2.0. A test should also drag the bar to 3, wait for the deferred scroll timer, and check that PageIndex ends up at 2.